In the loudness measurement routine, the true-peak values are confusingly named. The variable called `truePeakDbtp` holds a linear peak amplitude, and its decibel conversion is called `truePeakDbfs`, even though a true peak is measured in dBTP. The names should match the units, so readers and maintainers don't misread what goes into `LoudnessResult`.

Right now the loop over `perChannelPeak` keeps the largest linear sample magnitude in a variable named `truePeakDbtp`. It then converts that to decibels with 20·log10, using negative infinity when the peak is not positive, and stores the result in `truePeakDbfs`. Both names are wrong. The first is not in decibels at all, and the second is a true-peak (oversampled) figure, which EBU R 128 reports as dBTP, not dBFS. Someone changing this code could easily treat the linear value as a dB value.

I'll rename the linear maximum to `truePeak` and the converted value to `truePeakDbtp`, and pass the renamed value to the `LoudnessResult` constructor. The behaviour stays exactly the same: the same comparison, the same `> 0.0` guard and the same negative-infinity fallback. Since these are local names only, nothing outside this method needs to change. Existing tests should pass unchanged. It may be worth checking separately whether the `LoudnessResult` parameter name also says dBFS.